The LG12 analytics code for escape-route spacing is hard to read and search. Several identifiers and comments are misspelled ("Boundry", "luminare", "gAngel", "between to LEOs"). Some names mislead: lists called idxX/idxY hold illuminance sums, not indices, and "distance2" is a divisor, not a distance. There is a pointless TWO constant and a throwaway tmp variable, and the intensity conversion uses a bare 1000.0 where the project already has a named reference flux. Please clean these up so the code reads correctly, without changing any numerical result.

This is a readability pass on the LG12 calculation class, and my main constraint is that every number it produces stays the same. The code today has the boundary helper spelled CalculationBoundryIsWithinThreshold. It collects first-row and first-column sums at or above EMinCenterLine into lists named idxX and idxY. It then turns their counts into doubled lengths rounded to 0.1 m. The names suggest indices, but the lists hold the sums themselves, and only their Count is ever used. Calling them passingX and passingY says what they are: the points that pass the threshold.

The step-sampling method declares a local const TWO = 2 only to initialise distance2. That variable is set to 1 when one side is a wall or the span exceeds 180 degrees. It then multiplies stepCount in the calcPointPosX formula. It is a divisor of the span, so spanDivisor fits better, and the TWO constant adds nothing. When I drop the explicit (double) cast, I still get floating-point arithmetic: stepCount is a uint and spanDivisor is a double, so their product is a double. For stepCount 10 or 20 the values are exact either way, so calcPointPosX does not change.

The rest is spelling and small inlining. luminareFlux and luminareFluxPart become luminaireFlux and luminaireFluxPart. The out parameter gAngelInRad becomes gAngleInRad. The tmp in GetAzimuthOffsetInRad goes straight into the Math.Atan2 call; both Atan2 arguments are evaluated once as before. The summary "between to LEOs" becomes "between two LEOs". None of these names leak out of the class except the internal boundary method.

The one change that could affect results is in PhotometryInverseSquareLaw. There I want to replace the literal 1000.0 with Std.ReferenceFlux. The comment already says intensities are per 1000 lm, so a named constant is the honest way to express that, rather than inventing a new local one. Before relying on it I need to confirm that Std.ReferenceFlux is exactly 1000. I also need to confirm it is a floating-point type, or at least that the division still happens in double. luminaireFlux is a double, so the division promotes anyway, but a different value would silently scale every illuminance.

Renaming an internal method means checking every caller. The only call site I expect is the firstTry branch in the bisection loop, which I update. But internal members can be reached from a test assembly through InternalsVisibleTo, so I still need to search the solution, including tests, for the old spelling before I consider the rename complete.

For tests, the goal is to prove nothing moved. A test of the boundary method should use the documented example: 37 passing points at 0.1 m spacing must give a length of 7.4. It should also check that points exactly equal to EMinCenterLine count as passing. For the step sampler, I want fixed inputs for both regimes: the symmetric case with 10 steps over half the span, and the wall or over-180 case with 20 steps over the full span. Their diversity and illuminance outputs should match values recorded before the change. A direct check on the inverse-square result for a known intensity, flux and distance would pin the reference-flux scaling. That guards against Std.ReferenceFlux ever drifting from 1000.